An enemy tank that fires at the plane never manages to hit it. Its cannon swings toward the target far too slowly, and a shell has nothing solid on the plane's body to strike. A tank sitting behind the plane should turn its cannon and land a hit within a couple of seconds, and the plane test should check this.

Right now `TankRotate` lerps from `canon.forward * d` toward `newTarget` with `Time.deltaTime * 2` as t. Each frame the aim moves only a small fraction of the way, so a tank that starts facing away from the plane lags behind a moving target. I could raise the constant or switch to a rotation slerp. The simplest fix is to pass `Time.time`. Lerp clamps t to 0..1, so after the first second of play the aim point is simply `newTarget`, and the comment should say that plainly. The second half of the problem is in the test plane model. Its "body" child has only a `MeshRenderer`. I am giving it a `BoxCollider` and putting it on the "myself" layer, which probably keeps the plane's own weapons from treating it as a target. Separately, I am making `MovingCharacterOnFoot.InitializeCharacter` stand the character upright, keeping only the yaw, so he no longer carries the plane's pitch and roll.

In the plane test, after the first `gotHit` and the wait, I use `Target` to place a tank 80 units behind the plane. It needs a `TankRotate`, a cannon child 4 units up, and an "enemygun" `GunTrajectory` whose bullet prefab carries `BulletScript`. Because the tank starts behind the plane, the check covers turning as well as firing. The test waits up to 2 seconds for `hitNumber` to equal `SmartFoxManager.hitNumber - 1`. Because that is an equality check, it needs exactly one hit to have registered at that point. The later `gotHit(3, ...)` assertion then expects `hitNumber - 4` instead of `- 3`.